The test classes in the project fail to compile. Several methods are marked `override` even though the base class has no matching virtual member to override. Methods that do override a base member are marked `virtual` instead. The test suite should build, and each test collection should properly supply its list of tests.

In AnimationSpecializerTests, CreateArmature, AnimationCurvesAreCorrectlyCreated and BoneQueriesReturnTheCorrectBones are declared `public override`. They are helpers and test cases specific to this class, so TestCollectionObject probably declares nothing with those names for them to override, and the C# compiler rejects an override with no base member. The fix that matches the intent is to make them `public virtual`. That keeps them overridable by subclasses without claiming a base slot. The sibling test classes already declare CreateArmature and CreateAnimal this way. Dropping the modifier entirely would also compile, but it would break that consistency. Adding matching members to the base class would be wrong, because they are not shared.

Other files have the same problem. Bones, a MonoBehaviour, marks Start and Main as override, and those should become virtual. The opposite case exists too. GetTests in the JSON export test classes is declared virtual, but it should be override, assuming TestCollectionObject declares it virtual. Otherwise those classes hide the base method, and the runner would not see their tests. The thing to check is that the project compiles and that the test runner actually picks up each class's tests through GetTests.